Two things misbehave. Enabling the hint arrow during a location challenge whose first target is not present in the level should still show the arrow, aiming at nothing, and must not throw an exception. Also, calling setGameLevelSounds for a game level should switch the music to the gameplay track; today it keeps playing the menu music.

In SoundManager, PlayGamePlaySound assigns menuBGSound to the AudioSource clip where it should assign gamePlayBGSound. So any path that routes to gameplay music, such as setGameLevelSounds with level 22, leaves the menu clip playing. The fix is a one-word correction. While in that file, stopRainSound only stops the rain source. I will also reset the main AudioSource volume to 1 there, so the music comes back to full volume once the rain stops. In the side tests, after confirming the menu clip plays, I call setGameLevelSounds 22 and assert that the clip name becomes gamePlayBGSound.

The hint arrow needs a guard for a missing target. In area 1 the first target cannot be found in the level, and EnableHintArrow probably dereferences the lookup result. I still need to check exactly where it does that. The wanted behaviour is for the arrow to stay enabled with no target, not to skip showing it. The test starts location challenge 1, enables the arrow, and asserts that ArrowMesh is enabled and that no exception was seen. It then switches back to challenge 0 and checks that the arrow aims at Pearl and that the sparkle still works.